Several async helpers in the OpenID code, the ones that fetch the tenant's OpenID configuration, the userinfo endpoint and the Graph "me" resource, parse the response into a local variable named `result` and then return that variable on the next line. The same redundant temporary shows up elsewhere in the solution. We want these methods to return the parsed value directly, so they are shorter and easier to read and behave exactly as before.

Each of the three methods opens an `HttpClient` in a `using` block. Two of them set a Bearer authorization header from `accessToken.AccessToken`. Each then awaits `GetStringAsync` on a URI, hands the string to `JObject.Parse`, stores the parsed object in `result`, and returns it. The temporary has no other purpose: it is never inspected, logged or changed. This is a readability cleanup, not a bug fix. I'll return the `JObject.Parse(...)` expression directly inside the `using` block. The await still finishes before the client is disposed, so lifetime and exception behavior stay the same. A parse failure or HTTP error still propagates to the caller. The URI construction stays as it is: `MSOIDCONFIGURL.Replace("common", tenantId)`, `openIdConfig["userinfo_endpoint"]` and `GRAPHAPIBASEURL + "me"`.

The same pattern appears in other files, including a screen lookup helper, a Salesforce contact mapper and a report PDF generator. Those get the same treatment so the style is consistent. No signatures change, so callers are unaffected. Behavior doesn't change, so no new tests are needed. If there are existing tests that stub the HTTP calls, they should still pass unchanged.